When the player relocates their base with a relocation item above level 1, the move request reports the item as level 1, and the client consumes a level-1 item. The item actually owned and bought is left untouched. The request and the consumption should both use the item's real level, so the right item is spent.

At present this code builds ActionMapChangeCoords from only the item id, coords and server id. The action hardcodes level 1. It builds ItemLevelCount(itemId, 1, 1) for the server request, and passes Level = 1 to UseItem. So a level-2 relocation item is sent as level 1 and never leaves local storage. The fix is to carry the level through. _itemLevel is already available at this call site, so I pass it into the constructor. The action then uses it for the request item, and UseItem reads its level from _item. That way the request and local consumption cannot disagree.

Both call sites must change: the buy-then-move path queued inside the success callback, and the direct path. I should probably check whether any other callers of the constructor exist. A test should set item 121 to level 2 in both design and player data, and perform the move. It should then assert three things: the mapChangeCoords request carries item level 2, the base ends up at the target coords, and the level-2 count drops from 1 to 0.